The cuSolver test exercises the double-precision LU path (`cusolverDnDgetrf` and `cusolverDnDgetrs`), but it never checks the double-precision workspace-size query. The `cusolverDnDgetrf_bufferSize` wrapper should be covered so a broken binding shows up as a failed status.

The test already runs the single-precision factorisation with a workspace, then factors and solves the double matrix `da` with `cusolverDnDgetrf` and `cusolverDnDgetrs`. None of those double calls has its return status asserted. So if the double buffer-size wrapper had a bad signature or pointed at the wrong entry point, nothing in this test would catch it. The neighbouring test files are getting the same kind of coverage: `cuGetErrorName`, the cuSparse matrix-descriptor getters and `cublasDdot_v2`.

I'll call `cusolverDnDgetrf_bufferSize(handle, 3, 3, da, 3, &lwork)` just before the double factorisation. I'll assert that it returns `CUSOLVER_STATUS_SUCCESS`. This reuses the `lwork` local already in scope, which probably came from the single-precision query. The assertion pins down that the wrapper's argument layout is right: m, n, lda and the int output pointer. It should sit inside the existing `fixed` block so that `da` is still pinned. The rest of the double sequence and the final result checks stay as they are.